When I view another player's achievements, the locked or unlocked look of each item reflects my own achievements, not theirs, while the filters already test the other player. The screen should show the viewed player's unlock state so that what it displays matches what the filters use.

Right now the controller picks _player as the other player when Accessor.Data.fetchOtherPlayer is set, and as the local player otherwise. The filters test that _player. UpdateLocked, though, sets each PlayerAchievementItem's Locked from Accessor.Data.player.HasAchievement(id), so it always uses the local player. The comment there even states this split. On a friend's profile, an achievement the friend owns but I don't shows as locked. It can still pass an "unlocked" filter, so the list contradicts itself.

The fix is to test _player.HasAchievement in UpdateLocked and reword the comment to match. UpdateLocked runs after _player is assigned, so the value is ready by then. For my own profile nothing changes, because _player is the local player there. A test should open another player's achievements, where the two players' sets differ, and check that Locked follows the viewed player, and that it still follows the local player on my own profile.